The unlock tests no longer match how the game behaves. The stage-start helper sets only the play time and the crystals flag, so a test that means "everything was unlocked before" still starts with the moonwalk unlock pending. That test cannot check that no moonwalk show plays and that the audio filter slider is there from the first frame. The crystal glow check also only asks whether the glow is active, not whether it is fading. The tests should pin both behaviours down.

Today StartStage in UnlocksTests starts the program and sets PlayedTime and CrystalsEnabled in PlayerPrefs. It waits, taps ButtonStage1 and returns once GameInput is active. The moonwalk unlock is never touched, so it keeps whatever default the game gives it. That is probably "not unlocked". The test that slides over crystals with monsters on stage says "unlocked before: no show, no note". That claim only holds for the crystals. With the moonwalk still locked, the stage could open the moonwalk dialog, play its chime, or hold back the slider. So the test does not prove what its name suggests.

I'll give StartStage an optional third parameter for MoonwalkEnabled, defaulting to 0, and write it to PlayerPrefs next to the other two flags. A default keeps every existing caller working without edits. A separate helper would repeat the whole start sequence. The "once unlocked" test then passes 1 for both flags. I'll rename it so the name says both unlocks were done before. It asserts that DialogAudioFilters exists right after the stage starts, before any wait, and that neither DialogCristal nor DialogMoonwalk is visible after three seconds, alongside the existing check that no chimes are playing.

The chime test currently asserts only that Glow(2) is active just after the note. The glow probably fades along a curve over half a second, so checking only that it is active would also pass if the fade were broken. I'll read the alpha of the first vertex colour from the glow's MeshFilter mesh instead. At 0.1 s in, I expect 0.8, compared to three decimal places to allow for frame timing. The later checks stay as they are: after a further second the glow is inactive and no chimes play.